Filter field identifiers on the reader filter types follow no common scheme. Some carry a Filter prefix (FilterIxsFrm), some a Field_ prefix, and some are PascalCase. The filter field names should be renamed to match the underlying data column names, such as ixs_frm and aktivita. Every reader that builds filters should then compile and behave as it does now.

In this reader, GetFilters builds two GFilter entries that pair GFilterReaderAdmGinsfrm.FilterIxsFrm and FilterAktivita with the FilterIxsFrm and FilterAktivita properties. The keyed lookup passes FilterIxsFrm to ReadDbDataFiltered together with ixs_frm. The filter type's members are probably being renamed to the column names ixs_frm and aktivita, so these references have to follow or the file stops compiling. Sibling readers make the same kind of change: Field_IxsKto becomes ixs_kto, IxsCsp becomes ixs_csp, and FunkcniMistoUcs becomes funkcniMistoUcs. I keep the identifiers exactly as the column names, not PascalCase, so every reader uses one convention.

Only the identifiers change. The reader properties (FilterIxsFrm, FilterAktivita), the GString and GInt16 generic arguments, and the lookup logic all stay the same. I still need to check that the filter type's declaration matches the new names and that no other caller uses the old names. A test should confirm that filtering by ixs_frm returns the same row as before.